The WhatIf common logging code no longer builds against the updated NDLib logging library. Its log-type values, such as the one used for info messages, have been renamed there. Method start and end tracing needs to keep working after the upgrade. The using directive for SVCLib.DAL.Core.Data, which this file does not need, should be dropped.

Today the method-entry and method-exit helpers build a StackTrace, take frame 1 to get the calling method's name, and call writelog with Core_Log.LogType.Info and a "Method '...' Start" or "' End" message. The updated library probably no longer has Info. Sibling code moving to Info_Log, Error_log and Debug_Log suggests the enum members were renamed. So these calls stop compiling. I map Info to Info_Log and keep the message text and frame logic unchanged. I write no local alias or wrapper enum, because every caller across the services is being moved to the library's own names. I also remove the PelroRio.SVCLib.DAL.Core.Data import, which this file does not appear to need. It probably should not be pulled in after the upgrade.

Callers elsewhere that use Error and Debug, and modExtensions or DBN.Data, need the matching renames. I'll search the solution for any left. Note the inconsistent casing of Error_log: it has to match exactly. A test should confirm the start and end messages still log at info level with the calling method's name. Inlining can shift frame 1, and that risk is unchanged.